The sigma-line drawing code in the graph class keeps the x position of the lower and upper sigma lines in a variable named `mRatio`. It is not a ratio. It is a canvas x coordinate, which it is compared against and assigned as. The misleading name makes it hard to follow the pinning and hiding checks. Please rename it so it says what it holds. How the graph is drawn must not change.

In this part of the drawing code, `getLinePos` is called twice: once for DdAverage − CalcSigmaValue × DdStandardDeviation and once for the plus side. Each result goes into `mRatio`. For the lower line the value is compared with StGraphAreaInfo.x and, when it is at least that, assigned to X1. Per the comment, the line is otherwise pinned to the left edge. The same variable is then reused for the upper line. It is assigned to graphLine3.X1, and the line is added only when StGraphAreaInfo.width plus StLeftBlankAreaInfo.width is strictly greater than it. So the variable always holds an x position, and the name "ratio" suggests a fraction that is never there. I am renaming it to `sigmaLineX`. I considered splitting it into separate lower and upper variables, but one name that describes the role is enough, and it keeps the edit to a pure rename.

Every use has to change together: the declaration, the `>=` check against StGraphAreaInfo.x, the X1 assignments, the reassignment for the upper line, and the right-edge comparison. The operators and operands stay exactly the same. The related cleanup elsewhere, dropping a redundant cast on the Math.Sqrt argument, also leaves behaviour alone. No new test is needed. Any existing rendering check should keep passing, with the lower line pinned at the left edge and the upper line still hidden past the right edge.